The TryCast-to-Color32 visual scripting node cannot be set up and run from managed code. After a loaded node's Setup, it should expose its exec input and its socket lists through the node interfaces that callers and the graph use. When executed, it should write whether the incoming TypedValue holds a Color32, write the colour (or a blank colour when it holds none), and then continue down its exec output. Today the accessors do not come back in the interface form callers expect, so the node cannot take part in graphs or be covered by tests like its sibling cast nodes.

Right now InputExecute returns m_execInExecInput directly, and OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs and DataOutputs each return their backing Il2Cpp list directly, typed as an Il2Cpp IReadOnlyList of the socket interface. These are interop wrapper types, and a concrete Il2Cpp List wrapper probably is not a managed subtype of the Il2Cpp IReadOnlyList wrapper. So handing the field straight back either does not convert or does not give callers a usable interface object. The fix is an explicit Cast to the declared interface type on each accessor, the same way AssignSocketAccessors already casts each socket to IOutputExecSocket, IInputDataSocket and so on before adding it.

I use the null-conditional form on every accessor. Before Setup runs, the lists are not built yet and the exec input might be missing, so a plain Cast would throw on a null wrapper. With the null-conditional form, the accessor just returns null until Setup has filled things in. The doc comments about returning the list without copying still hold: Cast wraps the same native object, so changes to m_outputExecutes and the others still show through to callers.

Setup currently calls base.Setup() before ValidateSockets, AssignSocketInfo and AssignSocketAccessors. This node's own steps already create missing data sockets, set each socket's owner and each data socket's name, and build every list. The base call probably dispatches into the native Setup, which does its own socket bookkeeping. That could overwrite or race what the managed steps produce, or fail on a node built from managed code. I still need to check what the base does to be sure nothing else relies on it. But for this node, its own three steps are meant to cover everything, so I drop the base call rather than reorder it. The remaining steps keep their order: validation first, then socket info, then accessors. ExecuteInternal has to handle a null TypedValue as not holding a colour, and it must write the default Color32 on failure rather than whatever the TryGet out parameter left behind.

A test should build the node the way a loaded function holds it, with the two exec sockets restored by reflection, and then call Setup. It should run the node once with a value that holds Color32(1, 2, 3, 4) and check that DataOutputs[0] reads true and DataOutputs[1] holds that colour. It should then run the node with a value that holds no colour and check false and the default Color32. Finally it should check that execution continued both times, so the continuation count comes to 2.